The battle resolution handler works, but it is hard to read and maintain. Every field, method and static member is written with a redundant `this.` or a full class-name prefix. The victory logic also uses names like `flag1`, `flag2`, `level1` and `level2`, so the reader has to work out what each one means. I want the handler tidied into the style used elsewhere, with meaningful local names, as part of the wider clean-up of the handler classes.

Behaviour must not change at all. That covers defeat-screen timing, notification order and loot handling.

The handler manages the end of a battle in three ways. On defeat, `ShowDefeat` fades in a "DEAD" text. `CheckDefeatScreen` then waits for a clean touch after the fade before fading out and returning to `ModeTellera`. On victory, `ShowVictory` queues notices into the static `Notifcations` list, and `CheckNotifications` deploys them one at a time until the queue is empty. The logic is sound, but every instance access is written as `this._field` or `this.Method()`. Every static access is written as `HandlerModeBattleResolution.Member`, even from inside the class itself. That clutter hides the conditions that actually matter.

The worse readability problem is in `ShowVictory`. `flag1` means "the creature is below `StatManager.MaxCreatureLevel`, so show XP", and it is passed to `AlertBoxSingleVictory`. `level1` and `level2` are the levels before and after `AddXp`. `flag2` is whether `StatManager.CheckForLevelUp` saw a boundary crossed. I will rename these to `showXp`, `savedLevel`, `currentLevel` and `levelledUp`. With those names the evolution branch reads naturally: egg evolution is checked first, then foetus, and the method returns early if no level-up happened.

I am choosing a purely mechanical clean-up and not restructuring the flow. For example, I am not merging the two near-identical deploy branches in `CheckNotifications`, and not reordering the queueing in `ShowVictory`. The order matters. The level-up notice is built before XP is added, but it is queued only after the check. The victory box must reflect the level held during the battle. Changing that sequencing is a behaviour change and does not belong in a readability pass. The sibling handlers get the same treatment: the notification handler, the card game handler and the shop item handler. That keeps the style consistent across the folder.

One line is slightly more than cosmetic. `DeployNotification` currently reads `Notifcations.ToList()[0]`, which copies the whole collection just to read the first element. It then calls `RemoveAt(0)` on the original. Because `RemoveAt` is available, `Notifcations` is probably a `List<UiBox>` or at least an `IList`. If so, indexing it directly returns the same element without the copy. I still need to confirm the declared type, so that plain indexing compiles and has the same meaning.

The edge case with dropping the qualifiers is name resolution. `FadeToBlack`, `GetQuote`, `Notifcations` and `DeployNotification` are statics of this class. `TelleraGame` and `DismissHandler` come from the base class. Unqualified names should bind to the same members, but I need to check that no local, parameter or inherited member shares those names. Otherwise a bare `Notifcations` or `FadeToBlack` could bind somewhere else. The `game` parameter is distinct from `TelleraGame`, and I will keep passing each one exactly where it is passed now.

Since nothing should change behaviourally, tests should pin down the existing sequences:
- **Victory queue order:** the victory box comes first, then the level-up notice only when a level boundary is crossed, then either the loot box or the bag-full notice.
- **Evolution notices:** at most one egg or foetus notice, and only after a level-up.
- **Max level:** a creature already at max level gets `showXp` false.
- **Defeat screen:** it ignores the touch that ended the battle, and it responds only once touches have cleared for a frame and the text fade is complete.
- **Dismissal:** dismissing the last notice after a victory fades to black and switches to `ModeTellera`.